In `IsMatch`, the second parameter is called `type` even though it holds a group name from the stored device order, such as "Detectors", "AV" or "Call Points". The name misleads anyone reading or calling the method. Rename it so the signature says what the value is, with matching behaviour unchanged.

`IsMatch` compares a device category against a group name taken from the stored order. "Detectors" and "Modules" match their own category. "AV" matches Sounders, Strobes and SounderStrobes. "Isolators" matches Isolator or FET. Anything else falls through to a final check that is true only for "Call Points" with category "CallPoints". The doc comment already talks about a group name, but the parameter is called `type`, which suggests a device type and blurs it with `category`. I'm renaming the parameter to `group` and updating every comparison inside the method to use it. Each branch and the fallback keep the same logic, so unknown groups still match nothing.

This is a rename only, so there is no new edge case. One caller risk remains: any code that passes this argument by name (`type:`) would break. I still need to search the project for named-argument calls. Since behaviour is unchanged, the existing tests (or a quick one covering each group plus an unknown group) should give identical results.